Some create-item rules name readiness levels that the enum does not declare. The web target's rules offer shared libraries under the browser target at a "ReadOnly" readiness, and the text-code definition gates a feature at "PluginCapable". These references don't resolve today. They need to exist so that code compiles, but no readiness the tree actually sets should admit them.

The enum already handles names like this. RunOnce and Feature03 sit at InitializedFromDefaults + 10 and + 11. Each gets a level of its own, beyond every other, so that no readiness the tree sets ever reaches them. I'll follow the same pattern and put ReadOnly at + 12 and PluginCapable at + 13. I could alias them to an existing level instead, but nothing declared is known to mean either one. Aliasing would quietly turn the gated items on at that level. Distinct, higher values keep the shared-library offering and the text-code feature switched off, which is the conservative reading. Each gets a comment citing the rule that names it.

Sibling enums need the same treatment: the catalog enum needs Ingress, and the Dfir terminal-ids enum needs Right and NodeCopy. Any code that switches over readiness or compares levels is worth a look, to confirm it tolerates values above Feature03. A test should check two things: the new values are distinct from all existing members, and an item gated at ReadOnly or PluginCapable is not offered at the highest readiness the tree sets.